Leaving edit mode in a SpreadSheetInput cell fails when the cell's format style is not numeric and has no custom format set. That edit should finish normally and leave the text unformatted. Cells with a numeric or custom format should still be reformatted as they are now.

When an edit ends, this branch reformats the cell only if `FormatStyle.IsNumericValue` is true or `FormatStyle.Custom` is non-empty. Because of `OrElse`, numeric cells never reach the second test. A non-numeric cell does, and the code reads `.Custom.Length`. If `Custom` was never assigned, it is probably `Nothing`, so that read throws a NullReferenceException instead of skipping the reformat. I want an unset custom format to count the same as an empty one.

I'll use VB's `Len(...)`, which returns 0 for `Nothing`. That keeps the condition on one line and matches its current form. `String.IsNullOrEmpty` would also work. I won't default `Custom` to "" in the format-style type, because that means checking every place that builds or copies one. Other places that read `Custom.Length` still need a look.

A test should end an edit on a non-numeric cell with `Custom` unset and confirm the text comes back unchanged with no exception. It should also check that a cell with a custom format is still run through `ApplyFormatStyle`.